A full rampage today only sets the rampaging flag. Nothing ever clears it, so it has no duration. There is also no hammer on the player. The speed boost only raises speed, with no shell to break things on contact, and the coin magnet ability does nothing visible. Rampage should be a timed state of about eight seconds. It should swing a hammer that breaks what it touches, count down visibly and end cleanly, also when the round ends. The speed boost and coin magnet should show their objects while active and remove them when the ability ends.

Right now the rampage release sends the damage message in range, with a radius of 40 for a full rampage and 10 for a mini one. It then sets props.IsRampaging to the rampage argument and resets the meter and charge. Nothing ever counts that state down or clears it, apart from the next release. The damage type never changes either. So a rampage is effectively endless, and it still looks like a normal collision. The abilities are thin in the same way. SpeedBoost sets props.SpeedAdd to 0.5 and EndAbility resets it, but no object goes with it. CoinMagnet has no branch at all. The coin-collect handler adds to props.Coins and, for the local player, to SaveData.Coins, and nothing else.

I want the rampage to run on a timer, as abilities already do through AbilityTimeLeft. I'll add a RampageTime constant of 8 next to AbilityTime. A private rampageTimeLeft will count down in the same update that decrements the ability timer, and it ends the rampage when it reaches zero. All entry and exit goes through StartRampage and EndRampage, so the flag, the damage type ("Collide_PlayerRampage" versus "Collide_Player"), the timer and the hammer always change together. StartRampage calls EndRampage first. A second rampage during a first one then replaces the hammer rather than leaking a second instance. The round-end path calls EndRampage next to EndAbility, so nothing survives into the next round. Only the full rampage starts this state; a mini rampage just does its smaller blast. I'm dropping the direct IsRampaging assignment in the release, because a false write there would cut short a running rampage.

For the visuals I'll load prefabs from Resources under GameAssets/Prefabs/Abilities, instantiate them under the player's transform and take the controller with GetComponentInChildren. The art may be missing in some builds or in the test scene. The loader therefore returns null when the prefab is absent, and every use checks for null. The hammer gets runTime and UpdateTime so it can shed chunks as time runs out, and each tick passes Mathf.Max(0, rampageTimeLeft) so it never sees a negative time. I could put this in per-ability MonoBehaviours, but the timing already lives in Player. Keeping references on Player (Hammer, Magnet, Shell) lets tests and other code inspect them directly.

The shell needs linking to a collision volume. I'll pass a 4×4×4 Bounds centred at zero, the player, ColliderType.None and a "Collide_PlayerBoost" damage type. That way the boost breaks things under its own damage name. EndAbility destroys the shell's GameObject outright. The magnet and hammer get Deactivate, which probably lets them play out or detach. I should confirm what Deactivate does in those controllers. The magnet also hears each coin pickup through IncrementCoinCount, so its pile can grow.

Other pieces have to line up with this. HammerHeadController, MagnetController and BoostShell need the members I call. The Link signature of BoostShell needs checking against Shatter.Collision. The prefabs should carry those components somewhere in their hierarchy. Whatever reads DamageType on the receiving side probably needs to know the two new names.

A test should pin down several things. A full rampage sets IsRampaging and the rampage damage type. After a little over RampageTime of updates, both revert and Hammer is null. Ending the round mid-rampage clears it at once. A mini rampage never sets the flag. Activating SpeedBoost gives a Shell when its prefab exists, and ending it destroys the shell and resets SpeedAdd. CoinMagnet creates a Magnet that is cleared on end. With the prefabs missing, none of these paths should throw.